When the producer refuses a request because a sub-column position is already taken, the message does not say which sink holds that position, so users cannot tell what blocks them. The place-unit logic also has no shared way to describe an edge end it may move, to offer a node's four places in one fixed order, or to report a label's two ends across the tracks. The wanted outcome: refusals name the holder, moves and place offers are deterministic, and label spans are reported only once the track offsets they depend on are settled.

The nested partial class inside StructuralProducer has a Label(p, y) that gives a label's two ends as node-relative offsets. It has nothing that turns those into track positions. _trackOff holds the settled track offset per node, so I am adding an overload that looks up both nodes there, adds each end's offset with Add, and returns null if either node is not yet settled. A null result keeps callers from reading a half-computed span. The columns argument goes unused for now and is probably worth a second look.

For refusal details, _subColumns already records each sink's claim. HeldBy scans it for an entry whose fourth element equals the position, and if that entry carries a holder it returns ", and X already holds that position". Otherwise it returns an empty string, so callers can always append it. A test should cover a taken position and a free one, checking the exact text in both.

For place units I am adding a small record, Mover. It carries the edge, its node, an optional coupled partner for a same-lane return, the straight side a decision branch keeps, and the header of a cross-lane return. Its Nodes property lists every node the mover occupies. PlaceOrder fixes the offer order as Top, Left, Right, Bottom, and NodeOrder uses NodeId.Ordinal, so iteration does not depend on dictionary order. The callers that need these still have to be updated. A test should check that a mover with a coupled partner reports both nodes.